Requesting a new page while a fast flip is still running makes the book misbehave. A second flip starts alongside the first, and the two step currentPage against each other. The flip pause can then clear while pages are still moving. A new request during a flip should just redirect the flip that is already running to the new page. The pause should lift only once the book has settled on the latest requested page.

Today flipTrough captures target_page and loops until currentPage equals it. It steps one page per iteration with turnTime set to 0.2s, then waits a second and restores turnTime and flipPause. If goToPage is called again mid-flip, a second coroutine starts with its own captured target. Both loops then push currentPage in opposite directions. Whichever finishes first restores turnTime and clears flipPause early. The cause is that each coroutine owns its own target.

I'll keep the target in a shared field and add a running flag. A fresh call only updates the field and exits if a flip is already in progress, and the live loop reads the field each step. One gap remains: the target can change during the final one-second wait. So after clearing the flags I check the target again and call startFlipping if it differs. Stopping and restarting the coroutine would be the alternative, but it would drop turnTime's saved original. The menu test should queue goToPage(9), then goToPage(3), then goToPage(0). It should assert that flipPause holds until the book reaches page 0 and only clears after the longer settle time.